When the native AutoChangeToFallStateType call on Boss1209Show throws, the wrapper unboxes the returned pointer before it checks for the native exception. The result can be null, so the caller sees a crash or garbage instead of the real managed exception. The wrapper should surface the native exception first and read the enum result only after a successful call.

Right now the wrapper does three things inside the try: the virtual-dispatch invoke, il2cpp_object_unbox, and the dereference into ActorDefine.FallType. RaiseExceptionIfNecessary(num) only runs in the finally. If the native method throws, il2cpp_runtime_invoke probably returns a null boxed object and sets num. The unbox and dereference then run on that value before the finally gets a chance. At best that gives a meaningless enum. At worst it faults on a null dereference, and that fault hides the real Il2CppException.

The fix is to keep only the invoke inside the try and store its pointer in a local declared next to num. The finally stays as it is. The unbox and dereference move after the try/finally, so they run only once RaiseExceptionIfNecessary has returned without throwing. Wrapping the unbox in a null check would also avoid the crash, but it would still mask or reorder the real exception, so I prefer this ordering. The virtual-dispatch lookup and the final cast stay the same. I also update the comment to say the unbox now happens after the exception check.

A test should override the method natively so it throws, then check that callers get the Il2CppException and not a crash. It should also check that a normal call still returns the correct FallType.